The Printer Configurator view-model files have piled up using directives that nothing in them references any more. Examples are GraphicalEditing contracts, SLClient.Common, the ViewModel.Tools and FieldPicker namespaces, and several WAFServices data-contract namespaces. These hide the files' real dependencies and make it harder to consolidate shared types. The imports should list only what each file actually uses.

This file currently imports RalviVik.Components.GraphicalEditing.Contracts, ViewModel.Tools, Silverlight.Controls, GraphicalEditing2.ElementProperties, SLClient.Common and ViewModel.FieldPicker. Its real dependencies are probably Jobs.Config, Configurator.Model, GraphicalEditing4, the MvvmLight Command and Messaging namespaces, and Silverlight.Common. I am gathering the messenger argument types, the service result types and views like ConnectionTargetView into shared files under Infrastructure and Controls. Once that is done, these stale namespaces only blur which assemblies the view models depend on. They may also leave type names ambiguous, for example between GraphicalEditing2 and GraphicalEditing4.

I am trimming imports rather than adding aliases because nothing in the file body should change. A sibling view model needs the same cleanup for its Common.Controls, Infrastructure.Extensions, Collections and WAFServices imports. The risk is an extension method or attached type that only resolves through a dropped namespace, so I still need to check that the project compiles cleanly. No behaviour changes, so the build is the check. Tests should only need to confirm that everything still compiles and the existing view-model tests pass.